Objective-C methods that return BOOL come back wrong in .NET when they go through the objc_msgSend_eh2 P/Invoke proxies declared as returning bool. A NO can read as true, because the marshaller takes the value as a four-byte Win32 BOOL while Objective-C fills only one byte. Bool-returning proxies such as isARepeat, isGesture and isMouseCoalescingEnabled should report exactly what the native method returned.

The event proxy methods isARepeat, isEnteringProximity, isGesture and isMouseCoalescingEnabled are extern P/Invokes into objc_msgSend_eh2 with a plain bool return. With no marshalling attribute, the .NET default for a bool return is a four-byte BOOL. Objective-C's BOOL is a signed char, so only the low byte of the return register is meaningful. The upper three bytes hold whatever was left there. When any of those bytes is nonzero, a NO turns into true. This is probably intermittent and depends on register contents. I fix it by adding [return: MarshalAs(UnmanagedType.I1)] to each bool-returning import. The marshaller then reads one byte and treats any nonzero value as true.

Some proxies elsewhere avoid the problem by declaring the return as char, and doc comments hint at that. I could convert everything to char. That would break the public extern signatures and push comparisons into every caller. The attribute keeps the bool surface unchanged. The same gap exists in many other proxy files, both instance and class (RuntimeClass) methods. The fix has to cover all of them, including the fully qualified-attribute styles, the Boolean spelling and private externs. Bool parameters such as atomically in writeToURL_atomically_ have a similar width question, and I still need to look at them. A test should call a method known to return NO, for example isARepeat on a non-repeat key event, and assert false. Ideally it also covers a YES case.